In the handler that opens a saved configuration, the dialog variable is called `sfd`, which reads like a save dialog even though it is an OpenFileDialog. Rename it so the name matches what it is, with no change in behaviour, and keep naming clear across the project.

The open-configuration handler creates an OpenFileDialog but names it `sfd`. It shows the dialog, opens `sfd.FileName` as a read-only FileStream wrapped in a GZipStream, and deserializes the result with a BinaryFormatter using ProjectSerializeBinder. On success it sets `cfgFileName` to `sfd.FileName` in both branches before showing "打开配置成功！". The name `sfd` is probably copied from a save handler, and it makes a reader wonder whether this path writes. Renaming it to `ofd` is the small, conventional fix. Every use of the variable must change with it: the ShowDialog check, the FileStream constructor, and both `cfgFileName` assignments.

This is a pure rename, so the file-open mode, the decompression and the binder stay as they are. The `(bool)` cast on ShowDialog also stays, even though it would throw on a null result. Fixing that is outside this change. Other files get similar renames, such as `tmp8` becoming `recvBuffer` and `ar` becoming `angleResolutionId`, which fits the same cleanup. A build plus a manual open of a saved config is enough to confirm that behaviour is unchanged.